Once a level is won, it can still end a second time. If the player dies while the completion screen is on its way, the fail screen, the failure analytics and OnGameFailed run over the win. A further kill that meets the kill target can also run completion again, which unlocks and saves one level too many. A won level should stay won: no fail screen after a win, and completion and its unlock should happen exactly once.

Today LevelComplete sets only isGameComplete. The failure check in the update loop guards the time-out branch with !isGameComplete, but the health branch only tests !isGameOver. LevelFailed's own guard also looks only at isGameOver. So dropping to zero HP after a win passes every check and shows the fail screen. The kill coroutine waits a second and then runs completion whenever enemiesKilledCounter equals totalEnemiesToKill. Nothing stops it from doing that again. Any later kill coroutine that finds the counter at the target probably calls LevelComplete again, and UnlockNextLevel saves the level after next.

I could add !isGameComplete to the health branch and to the kill check. But isGameOver is already the single "level has ended" flag, and every failure path tests it. So I set isGameOver in LevelComplete next to isGameComplete. That one assignment covers the health branch, LevelFailed's guard and the kill check, once I add !isGameOver to that check. The time branch keeps its !isGameComplete test, which is now redundant but harmless, and I'll correct the comments that describe these guards. I still need to check the other readers of isGameOver, such as input, pause or UI code, because they will now also see it as true after a win. The test should win a level, then register a tower kill after the win and kill the player, and assert three things: the completed screen and totals stand, the next level is unlocked, and the level after it ("Level3") stays locked.